The process reader services are hard to read because many locals have names that say nothing, such as nullable, nullable1 and dateTime1. These locals carry the date-range bounds used for created and changed intervals, the bounds of an intersected range, and the previous and current steps when a path is checked for selection transitions. Anyone checking the earlier-of rule, the empty-range case or the start-of-path handling has to keep track of which anonymous variable is which. I want each local named for what it holds, with no change at all in behaviour.

The method that builds the created-date range declares two nullable DateTime locals, dateTime1 and nullable. The first gets whichever of the interval's Right and instanceFilter.RightCreatedDate the earlier-of rule picks. The second gets parameters.TimeInterval.Left only for the Started and Included matching modes, and null otherwise. GetContainerChangedInterval declares another nullable that holds the interval's Right for Finished and Included, and null otherwise, before it is compared with RightChangedDate. The range intersection helper computes Max of the two lefts into nullable and Min of the two rights into nullable1. The path check walks the steps with nullable as the previous step and nullable1 as the current one. None of these names tell the reader what the value means, and the comments beside them end up doing that job.

The fix is to rename them for their roles. In the created-date method the earlier-of result becomes earlierRight and the optional lower bound becomes left. A local named right already exists in that scope, so the result needs a different name. In GetContainerChangedInterval the value is the Right after the matching mode has capped it, and the comment there already says "capped Right", so cappedRight fits. In the intersection helper the parameters are first and second, so left and right are free and read naturally next to Max and Min. In the path loop, previousStep and step match the comment that says this variable holds the step before the current one.

I am renaming and nothing else. I could also tidy the odd condition form `right.GetValueOrDefault() < (rightCreatedDate ?? DateTime.MaxValue) ? right.HasValue : false`, or the non-short-circuit `&` in the intersection check. Rewriting either one risks a change in meaning around nulls. Under the current condition, a null Right falls through to RightCreatedDate as is, even when that is also null. The intersection check treats a null bound as open. Both conditions stay exactly as they are, with only the identifiers inside them replaced.

Some points need care. C# rejects a local that shadows another local in an enclosing scope. I still need to confirm that no other local called left exists in the created-date method, and that nothing called step or previousStep sits in the scope around the foreach. The empty result of the intersection helper, DateTimeRange(MinValue, MinValue), must still be returned only when both bounds have values and left is after right. The null that previousStep starts with must stay. That null, together with the trailing null appended to the path, is how IsSelectionTransition recognises the start and end of the path.

The same kind of cleanup belongs in neighbouring code. In the filter assembly, instanceFilters2 becomes allInstanceFilters and the order of the list must not change, because All() stops at the first failing filter. In the row search helpers, interval2 and intervals2 become searchInterval and intervalList, and the one-tick adjustment of the right bound stays as it is. Other places probably have similar numbered names and are worth a look in the same pass.

Tests should confirm that behaviour is unchanged. For the created and changed ranges, they should cover the earlier-of result when either bound is null, and a left bound that appears only for the listed matching modes. For the intersection, disjoint ranges must still produce the MinValue to MinValue range and open sides must stay null. For the path check, a transition at the very first step and at the very last step must still be detected. Beyond compiling, nothing else should be observable.